The movement timing in these FSM-driven behaviours uses the fixed physics step, even though it runs per frame. As a result, bezier-following and other timed motion drifts with frame rate and ignores real elapsed time. Motion should advance by actual frame time, independent of time scale.

Right now GetDelta returns Time.fixedDeltaTime, and the follow state's delegate action adds Time.fixedDeltaTime to timer. That timer is divided by duration, clamped to 0..1, and fed to bezier.Point. Both updates probably run on the FSM tick rather than in FixedUpdate. That means each tick adds a constant step no matter how long the frame really took, so the path finishes faster or slower depending on frame rate. I'm switching all of these to Time.unscaledDeltaTime. That gives real per-frame time and also keeps the motion going when timeScale is changed, for example during a pause or slow-motion effect.

Time.deltaTime would also fix the frame-rate dependence, but it would stop the motion at timeScale 0. I think unscaled is what's intended here. Both timer branches in followState need the same change so they stay consistent. Other callers of GetDelta should be checked to make sure none of them assume a fixed step.

A test should confirm that the bezier position reaches time 1 after roughly `duration` seconds of real time. It should hold at different frame rates and with timeScale set to 0.